On a visit object, the links to its observation orders, problem/diagnosis history, complexity and HPI entries don't work. Each is typed as another visit and looks for a visit-uid column on the visit itself, named after the property, which probably doesn't exist. Reading any of them fails or returns nothing, and code that wants to list a visit's orders, history or HPI rows, or get its complexity record, can't. These should behave like the visit's other child links, such as diagnoses, procedures and comments. They should return the rows that point at the visit by their VisitUid.

Right now ObservationOrderVisit, PatientProblemDiagnosisHistoryVisit, VisitComplexityVisit and VisitHpiVisit are all declared as Visit. Each reads and writes its own key through GetRelatedObject/SetRelatedObject. The keys are columns such as "ObservationOrderVisitUid" or "VisitHpiVisitUid", named after the property. That reads as if the visit held a foreign key to another visit. It doesn't match any of the neighbouring properties. ImmunizationHistoryVisit, ObservationValueVisit, VisitDiagnosisVisit, VisitPEVisit and most of the other child lists are IEntityObjectList of the child type, read through GetRelatedObjects on "VisitUid". The four broken properties have the relation direction inverted: the child table holds VisitUid, not the visit.

For ObservationOrder, PatientProblemDiagnosisHistory and VisitHpi, a visit can own several rows. So each becomes an IEntityObjectList of the proper type, fetched with GetRelatedObjects on "VisitUid", the same way as the sibling properties. VisitComplexity is different: a visit has at most one complexity row. The new helper on Visit describes it as "the visit's complexity row, created when the visit has none yet", and that helper relies on getting either that single row or nothing. A list there would make every caller take the first element. So VisitComplexityVisit stays a single object of type VisitComplexity, fetched with GetInverseObject on "VisitUid". Where no row exists it should probably come back null, and the create-if-missing helper needs that.

I drop all four setters. The relation is now owned by the child's VisitUid. A setter on the visit side would have nothing sensible to write, because the visit has no column for it. Attaching a child means setting its VisitUid. The new VisitItemCreate<T> on Visit does exactly that, stamping VisitUid on the created row. Any existing code that assigned to these properties, or treated their value as a Visit, no longer compiles. I still need to look through callers, visit formatters and note builders in particular, and switch them to enumerate the list or use the single complexity object.

I can't tell whether the generated base class is ever regenerated from the model. If it is, the entity model behind it needs the same correction, or a later regeneration brings back the wrong shape. I need to look at that. I also need to check that ObservationOrder, PatientProblemDiagnosisHistory, VisitHpi and VisitComplexity actually map a VisitUid column. If one of them names its key differently, the string here has to match it.

Edge cases: a visit with no orders, history or HPI rows should give an empty list, not null. A visit without a complexity row should give null from VisitComplexityVisit rather than throw. Rows just created in the context should show up in the lists before saving, as happens with the other related lists. That matters for VisitItemCreate followed by reading the collection back. Rows flagged IsDelete by VisitItemDelete stay in the table. So these lists will still include soft-deleted rows, and callers have to filter them as they presumably already do for diagnoses and procedures.

A test should load or create a visit and add two observation orders, one history row and one HPI row, each with that VisitUid. It should also add a row of each type for a different visit. It then asserts that each list contains exactly that visit's rows. For complexity, it asserts null before a VisitComplexity row exists, and the same row afterwards. It should also cover the create-if-missing helper: calling it twice must not make a second complexity row.